In the OA flow page's initialization, the local variable that holds the organization table returned by GlobalService.GetOrganTable is named dtOrganId. The name suggests a single ID rather than the whole organization table. It should be renamed to say what it holds, without changing how the "所属机构" combo box is filled.

Right now the code loads the enterprise's organization table with GlobalService.GetOrganTable(LoginUserInfo.Current.EntCode) into a TelleraDataTable called dtOrganId. It then passes that table to DbUtils.AddOrganTreeToItems to build the tree in cmbOrgan, and selects index 0. The "Id" suffix is misleading because the variable holds the full organization table, not an identifier. That can confuse anyone reading or extending this setup. This rename belongs to a wider cleanup that also replaces vague locals such as num and flag with useCount and hasSerialItem.

I am calling it organTable and keeping it a local rather than pulling in a field or helper, because only these two adjacent statements use it. The arguments to AddOrganTreeToItems (0, true) and the SelectedIndex stay exactly as they are, so behaviour does not change. The variable's scope probably ends in this method, but I still need to check for any later use in the same method so nothing is left behind. No new test is needed. The existing check that cmbOrgan fills and defaults to the first entry should still pass.